Forms and settings objects expose members with meaningless names, such as a progress label called `w`, a progress method called `ruk`, and print settings called `gjn` or `puk`. Code that uses them is hard to read and easy to misuse. The members should have descriptive names so callers read clearly, with no change in behaviour.

This loop saves the splash form's progress label text before it runs. For each row it then updates the progress message and runs an insert, and afterwards it restores the saved text. It does all of this through `rju.w.Text` and `rju.ruk(...)`, and `splash.ruk(...)` does the same. None of these names says what it is. I am renaming the label to `ProgressLabel` and the method to `ShowProgress`. I will not wrap them in new helpers, because a rename keeps the logic exactly as it is. The comment already notes two things and I leave both alone: the text is not restored if a row fails, and a non-integer key throws.

The rename has to reach every caller. The printing code uses the same settings members under different scrambled names: `c`/`vqy` become `PrinterNameLabel`, `gjn`/`puk` become `PaperName`, `gjq`/`pun` become `PaperSource`, and there are also `Landscape`, `Color`, `PrinterName`, `ExamnbenID` and `ExamnnokID`. A build is the main check that nothing was missed. A behavioural test should confirm that the progress text is restored after a loop that succeeds.